Across the interop wrappers, every place that hands a managed reference to the native runtime converts it with a roundabout cast: the argument is first boxed to object and then cast with as to the interop base type. This happens in method calls such as OnEventRegister and OnItemAdded, and in property setters. The cast adds noise and hides the intent. Each call should pass its argument directly, with the same null handling as today.

Right now, in OnEventRegister and OnItemAdded, the argument (dispatcher or item) is cast to object and then, with as, to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before it goes to IL2CPP.Il2CppObjectBaseToPtr. The same pattern shows up in the other wrappers' OnEventRegister methods, in the set_Item and set_Config_Buff invokes, and in the write-barrier field stores. As long as these parameter types derive from Il2CppObjectBase, which I think is likely, the as cast can never produce null from a non-null value. So it does nothing except hide the plain call. I'll pass the value straight through, the same way IL2CPP.Il2CppObjectBaseToPtrNotNull(this) already takes the instance without any cast.

Null handling needs to stay as it is. The comments say a null dispatcher or value is passed on as a zero pointer, and in the field setters that clears the slot. Il2CppObjectBaseToPtr handles null today, so dropping the cast doesn't change that. I still need to confirm that every parameter type really converts to Il2CppObjectBase; if one doesn't, the call will stop compiling instead of quietly sending null. I'll apply this to every file that uses the pattern. A test should check two things: a null argument still reaches the native side as pointer 0, and a real object arrives with its own native pointer.